The multicast listener and the offline replay path are fragile. Replaying packets from the binary dump file fails unless the byte-processing worker was started separately beforehand, and each replayed packet comes out with its last byte zeroed. On the live side, one bad packet or a receive error silently stops all further receiving. A second listener cannot share the port, because the reuse option is applied too late. Stopping the server also crashes the processing thread with an unhandled exception. Live capture should keep running through errors, and replay should reproduce the captured bytes exactly and work without extra setup.

Right now `ReleaseBinaryData` enqueues into `mobjByteArrayProcessingQueue`, but that queue only exists after `StartTALRELIABcastByteProcessingThread` has run. `StartProcess` never calls it, and the summary comment just says it "must run before" replay. Anyone who calls replay on its own hits a null queue. The simplest fix keeps the live path untouched: `ReleaseBinaryData` checks whether the queue is null and starts the worker if so. Calling replay a second time then finds the queue already there, so no duplicate thread starts. I'll update the summary comment to describe this instead of the old precondition.

The replay loop itself runs `i < leachstring.Length - 1` while the array has `leachstring.Length` slots, so the final value on every line is never copied and stays zero. I'm changing the bound to the full length. One edge case to check: if a dump line ends with a trailing comma, the last token is empty, and converting it would probably throw. That depends on how the dump file is written, and I still need to look at that. I'm leaving the existing overflow behaviour of `Convert.ToInt16` followed by the byte cast as it is. Its comment stays.

The processing thread's loop ends only once `mblnStopServer` is set, and then it throws a plain `Exception`. On a background thread that is an unhandled exception, which can bring down the process at exactly the moment we are trying to stop cleanly. The thread should just write the exit message and return.

In `StartProcess`, the `UdpClient(IPEndPoint)` constructor binds immediately. The `ReuseAddress` option is therefore set on a socket that is already bound, and it does nothing for that bind. I could drop the option entirely, but the intent is clearly to allow port sharing for a multicast feed. So I'll construct the client from the endpoint's address family, which gives an unbound socket. Then I'll set the option, bind explicitly to `mobjUDPIPEndPoint`, and only after that call `JoinMulticastGroup` and `BeginReceive`, keeping their order.

`ReceiveCallback` currently calls `EndReceive`, runs `ProcessMessage` inline, and then re-arms with `BeginReceive`. Any exception in the first two skips the re-arm, and the listener goes dead with nothing logged. I'll wrap the receive-and-parse part in a try/catch that logs through `Global.WriteToLogFile`. The re-arm goes in its own try/catch, so a parse failure still leads to another receive, and a failure to re-arm is at least recorded. When the socket has been closed during shutdown, both calls will probably throw. That produces two log entries and then the chain stops, which is acceptable. Parsing stays on the callback thread, so a slow parse still delays the next receive. Moving parsing onto the queue would change live behaviour, and that is a separate decision.

A test should check that replaying a dump line of N comma-separated values puts a packet with all N bytes into the queue, including the last one. It should also check that replay works without any prior call to start the worker, and that a second replay reuses the queue. On the network side, it should check that a second client can bind the same port, that an exception thrown inside `ProcessMessage` does not stop later packets from arriving, and that setting `mblnStopServer` lets the processing thread end without an unhandled exception.